In the roller record create event handler, the local variable holding the first record of the batch is named `data0`. That name does not say what it holds and makes the publish and log calls harder to read. It should get a descriptive name, with no change to behaviour.

The handler checks whether the first record's RecordTime plus five seconds is later than DateTime.Now. If it is, it logs the batch count, takes eventData.Data.First() into a local called `data0`, publishes the whole eventData.Data on _eventBus keyed by that record's DeviceNo, and logs the DeviceNo. The code works, but `data0` reads like an index leftover and hides the intent that the first record is only used to pick the device channel. I am renaming it to `firstRecord` because that matches how it is obtained. A name like `deviceRecord` would hint at more meaning than the code relies on.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and the publish topic, payload and log text stay the same. No test should change. Any existing test that publishes a fresh batch and asserts the Pub call uses the first record's DeviceNo should still pass as it does now.